When a restore is refused because the chosen archive is not a valid backup, the message box comes up from the background restore worker, behind the still-open progress dialog. The refusal should appear on the form's thread, after the progress dialog has closed.

Right now RestoreWorker_DoWork calls XtraMessageBox.Show directly when no data file is selected or when an entry sits outside the data directory. Because that runs on the BackgroundWorker thread while Progress is still open, the dialog ends up on the wrong thread. My plan is to have DoWork only set e.Result to the refusal text and exit. RestoreWorker_RunWorkerCompleted then closes Progress and shows the text if e.Error is Nothing and the result is a String, so a real exception never produces this box.

That changes the restore test's Restore helper. It currently calls DoWork through reflection with a Nothing argument, and that would now break on e.Result. So the helper needs a real DoWorkEventArgs, and it should pass work.Result to RunWorkerCompleted inside a RunWorkerCompletedEventArgs, which mirrors the real order of calls. Completed closes Progress, so I need to check that this is fine in a test. The tests should keep checking that restoring drops later records and that a zip without the data file is refused.